The zip helper class is hard to read and maintain. Exceptions are copied through throwaway variables before being stored in `Err`. The entry-name check uses an ordinal comparison joined with a non-short-circuit `&`. Read buffers have unexplained sizes such as `2048 + 1` and `(Length - 1) + 1`. SharpZipLib types are fully qualified in some places and not in others. The progress percentage uses a checked byte cast. I want the extraction, zipping and listing routines tidied so they read plainly. Behaviour must stay the same: the same entries are matched, the same files are written, and the same errors are reported.

In the first extraction routine, the code matches each entry with `string.CompareOrdinal(Ent.Name, ArchenZip) == 0 & Ent.IsDirectory == false`. In C#, string `==` is already an ordinal comparison, so writing it as `Ent.Name == ArchenZip` says the same thing directly. Swapping `&` for `&&` only adds short-circuiting. Both operands are plain comparisons with no side effects, so the result doesn't change. Each catch block allocates a `new Exception()` and then overwrites that variable with the caught one, so the allocation is dead. Assigning `ex` or `e` straight to `Err` stores the same object.

The copy loops allocate `new byte[2048 + 1]` and then call `Str.Read(data, 0, size)`. I'm switching to `new byte[size]` so the buffer and the read count come from the same value. I still need to confirm where `size` is initialised before each loop. It is probably 2048, in which case the old extra byte was never used. If it holds some other positive value, the buffer still matches the first read exactly. It must not be zero or negative at that point, because the allocation now depends on it. I'm leaving the loop itself alone, including the way `size` is reassigned from the return value of `Read`.

In `Archs_Zip`, the buffer length `checked((int)(fs.Length - 1) + 1)` is just `fs.Length` written the long way. `checked((int)fs.Length)` gives the same size and still throws on files too large for an int. The `withBlock` alias over `My.MyProject.Computer.FileSystem` only adds nesting. Declaring `NomArch` and `Pth` with their initial values, then applying the `IncluirPath` trimming, keeps the same order of operations and the same `"/"` join. I'm renaming `Tmp` to `Crc` because it holds the checksum calculator.

Writing `Crc32` and `ZipEntry` without namespace prefixes depends on the file's using directives. `ZipOutputStream` is already used unqualified, so the Zip namespace is probably imported. `ICSharpCode.SharpZipLib.Checksum` may not be, so I need to check the top of the file and add it if needed. I also need to check that no other type named `Crc32` is in scope, such as one from a newer framework namespace, because the name would then be ambiguous.

The progress value becomes `(byte)Math.Round(I * 100.0 / J)`. Multiplying by `100.0` does the arithmetic in double, so there is no int multiplication to overflow. The cast is no longer checked. For `I` between 0 and `J` the result lies between 0 and 100, so the missing check only matters for values above 255. Those are not expected as long as `I` never passes `J`. I should confirm how `I` and `J` are set before the loop. The `J == 0` case still reports 100. In `ArchenZip_ObtLst`, `int I = default` becomes `int I = 0`, which is the same value written more plainly.

Because this is a clean-up, the tests should show that behaviour hasn't changed. Extracting a named file from an archive should write the same bytes as before and return the same result. Extracting when the target file already exists should still go through the existing-file branch. A failing stream open should leave the original exception instance in `Err`. Zipping a few files, including an empty one, should produce entries with the right names, with and without `IncluirPath`. Their CRCs should match the file contents, and SharpZipLib should be able to read the archive back. The progress events should be observed and should end at 100.